When no optional services come back for a booking, the EMD-building step is left with a null services collection where it should have an empty set. Later matching against EMDs can then fail or behave inconsistently. A missing service list should act exactly like an empty one.

Right now `services` gets its value from `GetOptionalServicesAsync`, and the `?.Where(...).ToArray()` chain keeps only entries that are not missed and have status `EmdIssued`. Because of the null-conditional, a null result from the fetch leaves `services` null and not an empty array. The code after that works through the EMDs from `GetEmdsAsync`, probably pairing them with these services, so each use of `services` either has to handle null itself or risks a null dereference. The dropCache condition combined with `_saveOptionalServices` is unchanged.

I'd rather coalesce to `Array.Empty<GdsOptionalService>()` right where the value is assigned than put null checks at every later use. It's a single spot, it allocates nothing, and "no services" means the same thing as "no matching services". The declaration can keep its nullable type, or it can be tightened later. I should still check whether any later code treats null as its own case, because that branch now never runs. A test should make `GetOptionalServicesAsync` return null and confirm the EMDs are still processed with no exception, the same way as when it returns an empty list.